The generated stubs for the supervisors capabilities list operation, both sync and async, refer to the standard error definitions by the bare name `StructDefinitions`. Several namespaces in the bindings have a class of that name, so the bare reference can be ambiguous, or can resolve to the wrong class, depending on which usings are in scope. The same pattern shows up in other generated services, such as devices, tagging and content replication. Every error-type reference should point at the vAPI standard errors definitions without doubt, so the stubs compile reliably and errors like not found or unauthorized are matched against the correct types.

Both invocation paths in the supervisors capabilities stub build a list of `TypeReferenceImpl` objects. The sync path is the one around line 95. The async path uses `InvokeMethodAsync<CapabilitiesTypes.ListResult>`. Each list entry wraps a `Lazy<IType>` that returns `StructDefinitions.notFound`, `error`, `invalidArgument`, `unauthenticated` or `unauthorized`. Those are meant to be the definitions under `evteto.vapi.std.errors`. The unqualified name leaves the choice to C# name lookup, and lookup walks the enclosing namespace chain `evteto.vcenter.namespace_management.supervisors` before it reaches any usings. If any service namespace defines its own `StructDefinitions`, or if two imported namespaces both expose one, we get either an ambiguity error or silent binding to the wrong class.

The smallest fix that is sure to work is to fully qualify every such reference as `evteto.vapi.std.errors.StructDefinitions`. I could add a using alias at the top of each file or drop a conflicting using, but that relies on the import set staying the same in every generated file. A fully qualified name does not depend on imports or on namespace nesting, and it matches how the other stubs spell out types like `evteto.vapi.core.MethodIdentifier`. I still need to check that `evteto.vapi` itself is never shadowed by a nested `evteto` namespace; `global::` would guard against that if it is. I'm leaving the lazy wrapping alone, so the error definitions are still built only when the first error is matched, and the order of the error types stays exactly as it is now.

The same edit has to be made in every generated stub that uses the bare name: devices GPU profile, tagging categories, content replication status, and any others the project turns up. A compile of the full bindings assembly is the main check. A test should invoke an operation that fails with not found and assert that the error is mapped to the std errors `NotFound` type, for both the sync and async paths.